When Lua calls an SDK event with no extra arguments, the call is silently dropped. IronSource's showRewardedVideo without a placement and Facebook events such as fb_mobile_tutorial_completion never fire. These bare calls should go through, just like calls with arguments or with nil.

In C#, a params parameter receives an empty array rather than null when the caller passes nothing. The Facebook Call sends its generic events only when arg is null, and its own doc comment admits that a no-argument call gets dropped. IronSource's showRewardedVideo probably has the same gap when no placement is given. One option is to add a Length check at every branch. I would rather normalise once at the top of each Call, turning an empty array into null, so the existing null-based branches keep working unchanged. The Facebook doc comment then needs updating.

In this test file, the IronSource test makes a second, bare showRewardedVideo call, and the Failed counter from the Lua side should now read 2.0 instead of 1.0. The Facebook test calls fb_mobile_tutorial_completion with no arguments and expects the log to contain FacebookEvent.Event(fb_mobile_tutorial_completion).